When a counted read on the serial connection is waiting for a fixed number of bytes, the DataReceived handler can grab those bytes first. The counted read then comes up short. A counted read should get all the bytes it asked for. The event path should receive only what is left afterward.

Right now the counted read loops over _port reads, adding each result to offset. It stops when a read returns 0 or fails, or when offset reaches count. Meanwhile the DataReceived handler runs on the port's event thread. It reads _port.BytesToRead into a fresh buffer with nothing to coordinate it. If that event fires partway through the loop, the handler drains the bytes the loop still needs. The loop is then short, or stalls, and the handler hands out a fragment that belongs to the counted reply.

I'll add one private lock object that the whole counted-read loop and the handler's BytesToRead-and-Read block both hold. The handler then waits until the counted read finishes and takes whatever is left. I'm not going to unsubscribe and resubscribe the event around each counted read. That is racy and could drop events. One caveat: BytesToRead can be 0 once the handler gets the lock. It then reads zero bytes into an empty buffer. I should check what the rest of the handler does with an empty buffer. A test should feed bytes while a counted read is in progress. It should then assert that the read returns exactly count bytes and that the event side gets only the trailing data.